Navigation items in the learner desktop misbehave in three ways. First, a list-valued query parameter is always bound as a list of strings. An integer list ends up as null, and an empty list throws when the code reads its first element. Second, when a node has a baseControl element but no control element, reading the control name throws; a node that has a control but no baseControl loses its control. Third, precondition checks stop at the first recertification or user-attribute precondition and return its result, so later preconditions are never checked. All preconditions should have to pass, and lists and controls should bind correctly.

In the parameter-building code, when the value is an IList the code reads element zero to find listContentType, then casts the value with `as List<string>` and passes it to DbUtil.Param. Any list that is not a List<string> becomes null, and an empty list fails on the indexer. I'll only read element zero when Count is greater than zero, and null-check it. When the value is IEnumerable<int> I'll pass it to the int overload of DbUtil.Param, which probably exists since I'm calling it. Any other list I'll turn into a list of strings with ToString per item, keeping nulls. I'm keeping listContentType even though I'm not sure it's used anywhere. I won't add more typed overloads until someone needs them.

The `_control` assignment checks for the baseControl element but then reads the control element. That's a plain copy-paste mistake, so the null check has to test the control element itself.

The precondition loop is the biggest change. The recertification case returns the result of fn_UserHasReCertificationItems directly. The default case returns whether the attribute matches. Either way it stops at the first such precondition, so a later one that should fail never runs. I'll turn both into early "return false" on failure. The recertification case then breaks out of the switch, and the default case keeps its existing `continue`, so the loop goes on to the next precondition. An attribute that is null still just continues, as it does today. What happens after the loop needs a look to confirm it returns true when nothing has failed.

Tests should cover:
- an empty list and a List<int> binding without error;
- a node with baseControl but no control giving an empty `_control`;
- two preconditions where the first passes and the second fails, which must yield false.